Several column-grid tests repeat the same setup: build a grid from a config string, load it, show it, bind it to XML rows, then dig out its inner DataGrid. The copies make each test noisy and prone to drift. I want that setup in one shared place so each test reads as just config, data and assertions.

Today each grid test builds its own BExBCXPathBoundColumnGrid. It sets ConfigNode from Xml(...).DocumentElement and calls ExecLoad, though some tests go through a local Grid helper instead. Then it calls Shown, casts to IBExBCXPathBoundControl to call XPathSetXPathData with the document element, Nothing and True, and finally pulls the single DataGrid out of Controls. The Styles helper in ColumnGridTests repeats that last lookup too. The fix is two helpers in the shared Helpers module, next to Shown and Find, so the F4 tests and the column-grid tests can both use them.

I am keeping the grid-building helper separate from the DataGrid lookup, because Styles and other callers only need the lookup. Binding happens after Shown, in the same order as before, since the grid probably needs a handle before the data binds. The lookup keeps Single(), so a grid with zero or several inner DataGrids still fails loudly. This is a pure refactor: no new test is needed, and the existing tests should pass unchanged. The ColumnGridTests Grid helper may still have other callers, which I should check before deciding whether to keep it.